The ink stroke code is cluttered with noise that makes it harder to read and review: casts that convert a value to the type it already has, temporaries that are assigned and then immediately overwritten, and locals set to null just before they go out of scope. The same style appears in the eraser hit-testing helpers, with redundant parentheses and non-short-circuit boolean operators. I want this code tidied so the geometry and smoothing math reads plainly. Rendering, smoothing and hit-testing results must stay exactly the same.

The stroke code has several spots where the written form does more than the semantics need. In the Catmull-Rom style coefficient block, `dx` and `dy` are computed as a float cast of `ax` and `ay`, which are already floats. The arc angle calculations cast `fDx` to double before passing it to `Math.Atan2`, and the ending arc negates a double cast of `fDx`. The smoothing filter casts `FILTER_LENGTH - 1` to float before dividing `1.0f` by it. Finally, the smoothing loop reads `Points[i + k]` into `newPoint`, overwrites it with `avg` on the next line, removes the entry and inserts `newPoint`. Both `pts = null` before `return segments` and `tPts = null` at the end of the filter method assign to variables that are about to become unreachable anyway.

Each of these can go without changing any value. Float-to-double widening in the `Atan2` call happens implicitly, and negating the float before widening gives the same double, because negation is exact. Dividing `1.0f` by an int promotes the int to float, matching the explicit cast. The `newPoint` temporary never carries the original element forward, so inserting `avg` directly is equivalent. `avg` already converts to `InkPoint` through the same conversion the old assignment used. One thing I need to confirm is that `pts` and `tPts` really are locals in those methods. If either is a field, dropping the null assignment would keep data alive longer, and I would leave it alone.

In the eraser helpers the same cleanup applies. `allLeft` uses `&` on four bools, and the final return uses `|`. The operands are plain locals already computed by `IsToTheLeft`, so switching to `&&` and `||` loses no side effects and only adds short-circuiting. Redundant parentheses in the bounding-box rejects and the `Near` checks can go, since `||` and `&&` associativity gives the same grouping. The double casts around `iThickness` are unnecessary because dividing by `2.0` already promotes to double. That includes the offset computed from `Math.Sin(angle)`.

Because nothing here should alter behaviour, the useful test pins outputs rather than structure. I would feed a fixed set of points through segment generation and the smoothing filter, and record the resulting points and arc endpoints. I would compare those to values captured before the cleanup, using exact equality, since the arithmetic should be bit-identical. For the eraser I would cover points inside, outside and exactly on a quad edge, with `bIncludeEdge` both true and false. I would also cover segment intersection cases for parallel vertical lines and a bounding-box miss.